The Surveys page does not compile because its partial class parts declare the same fields more than once. The page should build with each member and class-level attribute declared in exactly one place, and still open at /surveys for authorized users only.

Surveys is a partial class of LocalizedComponent spread over several files, and the fields are scattered across them. This part declares _allSurveys, _contextMenu, _isNewEntity and _editData and carries [Authorize] and [Route("/surveys")]. Another part repeats _allSurveys, _isNewEntity and _editData, and a third declares _isNewEntity and _editData in a Fields region. The compiler rejects duplicate members across partial parts. I am picking one owner per member instead of renaming any copy, because every part means the same state. _allSurveys stays here with its doc comment. _isNewEntity stays in the part that initialises it to false, and the _editEntityId comment still refers to it correctly. _editData and _contextMenu go from here too, and I still need to confirm each is declared exactly once in a part not covered here, or is unused.

The two attributes are probably declared in the page markup as well. A second route or authorization declaration there is redundant at best and could make routing ambiguous, so I am checking that both are present before I remove them from this part. The test should pin down three things: the project builds, /surveys still requires sign-in, and saving works for both a new survey and an existing one, since that path reads _isNewEntity and _editData.